In EMSUtil's XML serialization helper, the local serializer is named mySoapSerializer, but it is a plain XmlSerializer and does no SOAP formatting. The name misleads readers about what format is produced. Rename it to say what it actually is, with behaviour left exactly as it is.

The method builds an XmlTextWriter over a MemoryStream with UTF-8 and no byte order mark, sets indented formatting, and creates a serializer for inputObject's runtime type. It then serializes into the writer and turns the stream's bytes back into a string. The serializer is an XmlSerializer, yet it is called mySoapSerializer, which suggests SOAP encoding that never happens. This is part of a wider pass over misleading local names in the project, so I want a name that matches the type and sits well next to myXMLTextWriter.

I'll call it myXmlSerializer and update its single use in the Serialize call. It is a local, so nothing outside the method depends on the name. Output must stay byte-for-byte the same. A test worth having serializes a sample object and checks the string begins with the XML itself, with no BOM, and is indented.